The data-access layer's status for "couldn't reach the database" is going to be called CanNotAccessDB instead of ErrorInConnectionString. The old name suggested only a malformed connection string, while the status really covers any failure to reach the database. Every business-layer translator in BLL.Pay that turns a data-access OperationStatus into a ComponentStatus still uses the old name, so the project won't compile against the renamed member. These translators need updating. Callers should still see ComponentStatus.ErrorInConnectionString, so upper layers notice no difference.

This file has five switch statements, one per operation. Each maps OperationStatus values to ComponentStatus: success to OperationSuccessful, UnhandledError to UnhandledError, ErrorInConnectionString to ComponentStatus.ErrorInConnectionString, InvalidArgument to InvalidArgument, and so on. The DAL-side member is being renamed to CanNotAccessDB, so each case label that names the old member stops compiling. The fix in this file is to point those five case labels at OperationStatus.CanNotAccessDB. Every return value stays exactly as it is.

I could also rename ComponentStatus.ErrorInConnectionString to match. I'm not doing that here. That enum is the business layer's contract with whatever sits above it. Several module-specific status enums mirror the same name, such as axDaftarKolComponentStatus, axAnbarComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus. Renaming those would spread the change into the UI and any stored or displayed codes. Keeping the change to the DAL-facing side keeps it mechanical and lowers risk.

The same edit has to land in every other translator. That includes KharidForush, Amval, Anbar, Setting, the other Pay helper, and the generic BLL mappers, whether they use the short OperationStatus or the fully qualified DALC.LIB.GeneralDAL.OperationStatus. The assumption is a pure rename: the underlying enum value and meaning don't change. If the numeric value shifted, anything persisted or compared by number would probably need a look. A switch that falls through to a default branch would hide a missed case only if the old name were still present, which it won't be, so the compiler catches every site. A test should feed CanNotAccessDB into each translator and check that it yields ComponentStatus.ErrorInConnectionString. The other mappings in those switches should come out unchanged.